Reading channel data from a radio image goes wrong in two ways. On machines whose regional settings use a comma as the decimal separator, tone frequencies such as "67.0" are misread or fail to parse. Separately, channels with no transmit tone or no data at all leave some per-channel arrays shorter than the others, so later channels pick up the wrong tone name, band or address settings. Both stored layouts should read frequencies the same way on every system and keep every per-channel value lined up with its channel.

The parser walks iDatastream and fills several parallel arrays per channel: dRxFreq and TxFreq for the tone frequencies, usertone and usertone2 for the receive and transmit tone names, iCTCBPS, and FireAddressType and Scanaddss. Each has its own running counter (icounter, icounter2, iIRXBLName, iITXBLName, iCounter2, Tonetypecounter, Tonetypecounter2), and the rest of the code probably reads these arrays by channel index. The frequencies are built char by char into strCTC or strCTC2 and then passed to decimal.Parse with no culture. That means the current thread culture applies, so a comma-decimal locale reads "67.0" wrongly or throws. The radio data is fixed-format text, so I pass CultureInfo.InvariantCulture at all four parse sites, two per layout (offset i+6 and offset i+4). Changing the thread culture globally would also work, but it would affect unrelated UI formatting, and the explicit argument keeps the fix local.

The alignment bug is in the fallback branches. When a channel has a receive tone but no transmit tone, both layouts only write TxFreq[icounter2++] = 0. The transmit branch that does parse advances usertone2 and the address arrays too, so every channel after a missing transmit tone is shifted by one in those arrays. I make that else a block that also writes zero into usertone2 and advances FireAddressType and Scanaddss once each.

For the fully empty channel, the first layout already writes FireAddressType, Scanaddss, usertone and usertone2 defaults, with a comment that one slot must be used in each per-channel array to stay at the same index as iRxBand. It skips iCTCBPS, though, so I add iCTCBPS[iCounter2++] = 0 there. The second layout's empty branch only writes dRxFreq and TxFreq. I give it the same set of defaults as the first layout: iCTCBPS, FireAddressType, Scanaddss, usertone and usertone2.

I still need to confirm that the populated paths advance each of these counters exactly once per channel. In particular, FireAddressType and Scanaddss are written by different counters in different branches, so I have to check that those counters really move together. If a populated path skips one, my defaults would fix one gap and hide another. The arrays are probably sized to the channel count, so the extra writes should stay within bounds. That is worth checking against the allocation.

A test should feed a stream in each layout that mixes three kinds of channel: one with both tones, one with a receive tone but no transmit tone, and one empty. It should assert that every array holds the expected value at each channel index, especially the channel that follows the gaps. It should also run the parse under a comma-decimal culture such as de-DE and check that "67.0" comes back as 67.0.